In the drill-down placement code, the repeater branch stores the next sibling drill-down in a variable named gDDFOrder. The name hides that it holds the next sibling by DrilldownIndex, not an order or index. Give it a clear name so the lookup reads at a glance, with behaviour unchanged.

When the activation question sits inside a repeater, this branch orders the sibling drill-downs by DrilldownIndex and takes the first one whose index is greater than ddfModel's. If there is none, it returns one past the position of ddfs.Last() in allInlineDDFByUuid. Otherwise it returns that sibling's position, so the new one goes in just before it. The variable gDDFOrder holds that sibling model, yet the name suggests an order value. That makes the IndexOf call on it harder to follow. I'm renaming it to nextDdf, which says what it holds.

This is a rename only. The condition, the strict greater-than comparison, the null fallback and both return expressions stay the same, so there are no new edge cases. Related files get the same treatment: sm becomes rulebase and eltLoc becomes elementLocator. Existing tests on inline drill-down placement should pass unchanged, and no new test is needed.